The volume-settings dialog in Publisher no longer matches the updated AVSDK. It still refers to file-system and special-option enum members by names the SDK no longer exposes, so it does not build. It also needs to express the "convert names" choice in the SDK's current terms. We want the dialog to build against the current SDK, keep the ISO 9660, Joliet and UDF checkboxes mapping to the right file systems, and have "convert invalid names" switch on the SDK's automatic name conversion. That choice must survive a save-and-reload, so a user's setting does not silently flip.

Today the dialog tests and builds the file-system mask with `avFileSystems.ISO9660`, `Joliet` and `Udf`. These names appear in the bitwise checks that decide which rules blocks run, in `SetFileSystems` and in `GetFileSystems`. For the "convert names" radio button it ORs in, or masks out, `AllowLowerCase` and `AllowBlanks` on the ISO, Joliet and UDF special-option enums. When the settings are read back, only the `AllowLowerCase` bit is checked to decide whether `radioButtonConvertNames` comes up checked. The SDK now names these members in its own style: `AV_VOFS_ISO`, `AV_VOFS_JOLIET`, `AV_VOFS_UDF`, and per-file-system `ENAB_AUTO_CONV` and `AUTO_CONV_CRC` flags. As a result, every one of these references breaks.

I could cast to `uint` and use raw values, or add local aliases with the old names, but that would hide the mapping and drift again on the next SDK update. The other callers are all moving to the SDK's own member names. That includes the core volume builder, `GetPreferredFileSystems`, the DORRODOR UI conversions and the ISO options dialog, so the simplest consistent choice is to use those names here too. Existing `uint` casts in the mask checks can stay as they are; only the member names change.

The special options are more than a rename in meaning. "Convert names" should ask the SDK to convert invalid names itself. That means setting the enable-auto-conversion flag together with the CRC conversion flag, rather than permitting lower case and blanks. I need to apply this to all three rules objects (`m_isoRules`, `jolietRules`, `m_udfRules`) in both branches. The checked branch ORs both flags in; the other branch clears both with `&= ~`. That way, switching from convert to error on an existing rules object does not leave a stray bit behind.

The read-back in `SetVolumeAttributes` must change in step with the write side. It has to test the same bit the writer sets, which is the `ENAB_AUTO_CONV` flag, for ISO, Joliet and UDF alike. If I updated only one side, a saved "convert" choice would reload as "display error". The comment above the ISO block still names `AllowLowerCase` as the read-back bit. It probably needs rewording so it does not point at a member that no longer exists. The `MaxPathLength` pairing (0 versus 1023) is untouched.

In `GetFileSystems` the seed stays ISO, and the first checked box still replaces it rather than being ORed in. So ISO is only returned when its checkbox is checked, and that logic does not change with the names. `SetFileSystems` keeps its mask-equals-flag test per checkbox. The SDK flags should remain distinct bits for these tests to work, which probably holds given how the other files combine them with `|`.

A test should cover several things. First, round-trip each checkbox combination through `GetFileSystems` and `SetFileSystems`. Second, confirm that with "convert names" checked, each rules object's `Special` contains both auto-conversion flags, and that after unchecking it contains neither. Third, reload attributes built that way and assert that the radio buttons come back as they were saved, for each of ISO, Joliet and UDF.